The point-game root class looks up its localized strings through several differently named key holders. Some lookups use LocalizationTextId and others use KEY, and sibling Game5 code uses yet more names. This makes it hard to tell which key set a string belongs to. It also means the same room-type and move-history keys are spelled differently depending on the file. I want every lookup in this class to use the single shared key type that the rest of the game code is moving to. Rendered text must not change. The chat entry point should also take a name that matches the receive-side handlers.

Right now RootForPointGame gets its text from RenteZo<LocManager>.GetInstance().GetText, but the argument comes from two different places. The sit-down and stand-up move-history lines, the four special win-type suffixes (big series, six god, small series, twin series) and the mask/normal pot win event id all come from LocalizationTextId. The escape-table message box title and body, and the five room-type tab names, come from KEY. Other partial pieces of the same class, and UIGame5Root and the history view, use GameGlobal.Game5TextType, Game5TextKey, LocKeys2 and a bare `a`. These are all the same logical keys reached through unrelated holders. That is the problem: there is no single place to look up a key, and renaming or adding one means touching several tables.

The fix is to point every lookup at LocKey, which the companion files are switching to as well. I'm not adding a forwarding alias or keeping the old holders around. That would leave two spellings alive, and the point is to have one. In this file the change is mechanical. The key member names stay exactly as they are, including the odd spellings KEY_ROOMLIST_TAP_SAMLLEST and KEY_ROOMLIST_TAP_SAMLL. Only the qualifier changes, so the strings LocManager returns should not change, provided LocKey maps each member to the same text id the old holders used. That mapping is something I still need to confirm for every member, not assume.

One spot needs care. In OnPkOrAllCmp the chosen key is stored in an int, evtType, and passed to UpdateAllWinMoveHistory. Elsewhere the class casts an int back with (LocKey)pType, which suggests LocKey is an enum. If it is, assigning LocKey.KEY_GAME5_WIN_MASKPOT_POINT straight to an int will not compile without an explicit cast. I need to check the declaration of LocKey and add the cast if required. The numeric value must survive the round trip, because the receiving side casts it back to LocKey to fetch the text.

While I'm in here I'm renaming ShowChat(ClientProto.SC_CMD_CHAT) to ReceiveChat. The method reacts to an incoming server chat command, and the new name says that. Every caller has to change with it. That probably means the network dispatch that routes SC_CMD_CHAT, and possibly a UI binding, and I need to search the project for references. UIGame5Root is getting a similar cleanup in parallel: the seat-occupancy check is renamed and reads ChairID and GetID. So I should make sure nothing in this class still calls the old names on shared player objects.

Behavior that stays the same should stay untouched. In the win-type switch, card types with no case still add nothing to the line. OnPkOrAllCmp still logs only CmpPlayerList[0], so an empty list would still fail there; that is a precondition the caller must keep. The room-type switch still returns typeName unchanged for any RoomType without a case. GetPlayerHistoryStr and GetPlayerStandUpHistoryStr still replace MOVEHIS_KEY_NAME with the nickname before calling UpdateAllMoveHistory.

For verification, the first check is that the project compiles with none of the old holder names referenced from this class. Beyond that, a test should fetch each key used here through LocKey and compare it with the text previously produced. The cases to cover are the sit-down and stand-up lines after name substitution, the four win-type suffixes, the mask versus normal pot win entry, the escape dialog title and body, and all five room-type names. Another test should drive an SC_CMD_CHAT message through the dispatcher and assert that it reaches ReceiveChat.